The DAL list queries pick sort direction by comparing SortOrder against the bare numbers 0 and 1. Readers must guess which number means ascending or descending. Every repository should express that check by name against the shared sort-mode definition, and paging must keep behaving exactly as before.

In this repository method, an empty Count is set to 20. The direction is then "DESC" only when request.SortOrder equals 1, and "ASC" for any other value. Other repositories do the same kind of check, but some of them start from the other side. The file repositories compare against 0 for ascending and fall back to descending otherwise. The profile and auth ones compare against 1 for descending and fall back to ascending. With the magic numbers in place, that asymmetry is hard to spot and easy to break.

I'll compare against the named SortMode values from the Contracts namespace, cast to int because SortOrder is still an int. That means adding the using. I'm not changing the fallback in any file: each file keeps its default and only names the constant it already tests. A test should pin down that SortMode.Desc has the value 1 and SortMode.Asc has the value 0. It should also confirm that a value like 2 still gives "ASC" here.